The income-loss control of the BIO scenario has to keep working now that the income module's calls for reading and writing a person's current-year work income take an extra argument. This control must go on showing and saving the prospect's own plain annual gross income, as it does today, and must not pick up the further pay items that other tools now capture. The risk check looks at the prospect alone. The file also carries a long list of imports it no longer uses, and these should go so the control builds cleanly.

Right now the control fills neJahresbruttoeinkommen by calling ModulEinkommen.getArbeitseinkommenAktuellesJahr(Kunde, VIPAIdentifier). It first passes that same value to checkEinkommenNeu, so the scenario's default Absicherung is reset when the income differs from the first fill. On neJahresbruttoeinkommen_Validated it writes the value back with ModulEinkommen.setEinkommen(Kunde.getInteressent(), value) and then calls fillGUI. The person identifier is not defined in this class, so it is probably resolved from somewhere above it, most likely a base class. I still need to check where exactly.

Both income calls now take a trailing bool. Judging by the salary-conversion and single-consultation controls that capture further pay items (ErfassungLohndaten), the flag probably decides whether those items feed into the work income. This control has never known about such items, so I pass false to both the getter and setEinkommen. That keeps today's figures, and it keeps the read and the write consistent with each other. I have to pass the same value on the read before checkEinkommenNeu and on the read that fills the field. Otherwise the comparison could flag a change that isn't real and reset Absicherung every time fillGUI runs.

For the person, I am pinning the identifier in this class as a read-only property that returns VIPA.INTERESSENT, with a comment saying the risk check covers the prospect alone. That matches the write path, which already goes through Kunde.getInteressent(). It also means the control no longer depends on whatever an outer frame might resolve the identifier to. I could instead pass VIPA.INTERESSENT inline at each call site. A named property, though, keeps the existing call sites readable and states the intent in one place. I should confirm that a base class doesn't already declare a VIPAIdentifier member that this one would hide or clash with.

The imports need pruning. The GUIProvider, Provider.*, exception, AppContext/AppConfig, Produktvarianten interface, Frame, CalcButton provider, RichTextControl and TooltipHelpProvider namespaces appear to be unused. Dropping them reduces coupling to EvnoTo provider assemblies that this control doesn't need. One catch is the name Appearance. Infragistics.Win declares an Appearance type, and System.Windows.Forms also exposes that name. So I add an alias that binds Appearance to Infragistics.Win.Appearance explicitly, and the grid and editor styling code keeps resolving to the right type. After pruning I must build to make sure nothing else in the file quietly relied on a removed namespace.

I also need to look at other callers of getArbeitseinkommenAktuellesJahr and setEinkommen in this tool. Each of them has to choose the flag deliberately, and none should end up with the bool's default by accident.

A test should cover four things. It should check that with only the prospect's base income set, the field shows that income unchanged. It should check that any further pay items stored on the customer do not change the displayed value or the value written back. It should check that editing and validating the field stores exactly the entered amount on the prospect and leaves any partner untouched. Last, it should check that refilling the GUI without changing anything does not trigger checkEinkommenNeu's reset of the default Absicherung.